The Check dialog miscounts and misfilters its entries. CountErrors leaves out critical entries and returns zero whenever the errors filter is off. Entries added with their own image never appear under any filter. Saving the report also appends ".txt" to whatever name the user typed, so "errors.txt" turns into "errors.txt.txt". The error count should cover errors and criticals no matter which filters are on, custom-image entries should show with the warnings, and the saved file should keep the name the user chose.

Right now CountErrors counts an item only when tbErrors.Checked is true and its ImageIndex is exactly 2. That drops critical entries (index 3), and the result depends on a view setting, which a count used by callers shouldn't. I'll remove the filter check and count both index 2 and index 3. The check that decides whether an item is visible under the warnings toggle only matches index 1. Images supplied through the error-image overload are appended after the four stock icons, so they sit at index 4 or above, and the comment there says Check accepts only 0 to 3. As a result those items are never visible. I'll treat any index greater than 3 as a warning. That is consistent with a null image already falling back to the warning slot, and it saves adding a fifth filter button. I'll update both comments so they say this.

For saving, the handler builds FileName by appending ".txt" to saveFileDialog.FileName unconditionally. Instead I'll set DefaultExt to "txt" and take FileName as the dialog returns it. The dialog then adds the extension only when the user didn't type one, and the existing File.Exists overwrite handling sees the real path.

A test should add a critical entry and an own-image entry. It should check that the image entry is listed and that it counts toward the warnings filter, so the item count after toggling warnings goes up by one. It should check that CountErrors gives 2 with the errors filter toggled off. It should save to "errors.txt" and confirm that file contains an error description and that no "errors.txt.txt" exists.